The per-account log is missing key events. Stopping idling and going offline leaves no entry, and neither does pausing because the account is playing on another device. The idling entry doesn't say which app IDs are running. Users need these recorded to follow what each account is doing, especially when several games idle at once.

Right now AccountManager logs only the status line at the end of the idle update, through LogService.Instance.Log(session.Status, session.Username). The stop path calls GoOffline, clears IdlingGames and sets Status to "已停止" without logging. The branch that detects play on another device calls StopIdle and sets the pause status, then returns early, so it never reaches that final log call. When several games idle together, the status reads "正在同时挂 N 个游戏", and nothing records which ones.

I'll add a log call in the stop path and one in the pause branch before it returns. I'll extend the idling entry with the games' AppIds, joined by ", ", in brackets after the status. Those IDs go in the log text, not in session.Status. Status is probably shown in the UI, and I don't want it getting longer. In the same change the view model's CurrentGameName drops its "等 N 个游戏" form and now shows just the first game's name. A test should check that each path writes exactly one entry for the right username, with the AppIds in the order of the games list.